When the BRAREZA v7 export renames a media file to avoid name clashes, the inspection media rows still hold the original video or image name. Then the exported data points to files that are not in the package. Each row's VideoName and ImageName should match the file name actually written.

Right now, for both videos and images, the creator picks a target name with GetTargetFileName(sourceName, m_mediaModel). It then adds a MediaFileModel that reads the input from the project's Misc\Docu folder under sourceName and writes the output under the target name. The row itself, macpInspectionMedia, keeps VideoName or ImageName as it was. The existing comment even says so. So whenever GetTargetFileName returns something other than sourceName, the exported row refers to a file that doesn't exist in the output.

The fix is to assign targetName back to macpInspectionMedia.VideoName and ImageName right after computing it. I'll also reword the comment. InputFile must keep using sourceName, because that's the real file on disk, so I'll capture the original name before overwriting the property. I should check whether sourceName is read from the row or kept separately. It's probably read before the overwrite, which would make it fine. A test should export two media items whose names collide and assert that each row's name equals its output file name while the input paths stay the originals.